In the barcode price lookup, the local names are misleading. The variable called PriceType actually holds the price-type UUID, and the resolved catalog reference is called obj. I want names that say what each value is, so the lookup reads correctly and is easy to maintain. Behavior must not change.

Before the query runs, the code builds a УникальныйИдентификатор from Settings.PriceTypeId and stores it in a variable named PriceType. It then passes that to Справочники.ВидыЦен.ПолучитьСсылку and puts the result in obj, which is bound as the ВидЦены parameter. The names are off. PriceType is really an identifier, and obj is the actual price type reference. The PascalCase local also differs from the camelCase barcode and selection nearby.

I'm renaming them to priceTypeId and priceType. That matches what each value holds and the local naming style. It's a pure rename within one method: the same calls, the same argument order, the same parameter name passed to Вставить. Query results should stay identical. Both variables are local, so nothing else needs updating. No new test is needed beyond confirming that an existing barcode lookup still returns the same price.